The settings view models carry small readability problems that keep tripping up reviewers. There is a redundant ternary with a stray double semicolon, locals declared as null and only assigned lines later, and a variable named "index" that actually holds a user group rather than a position. The code should read clearly and say what it means, while behaviour stays exactly as it is today.

The login setter works out currentSetting with a ternary that yields true or false from a comparison that is already a bool, and the line ends in ";;". I can assign the comparison directly; it is still true only when ApplicationVersion equals Enhanced. In _settingsFacade_GetUserGroupsEvent, allUserGroups is declared as null and given e.Result only after AllUserGroups is cleared. Declaring it at the point of assignment keeps the order the same, because clearing never reads the local. In the deletion handler, "index" is the result of FirstOrDefault on AllUserGroups, which is a UserGroup. Calling it deletedUserGroup makes the null check and the Remove call read correctly.

The neighbouring settings view models have the same habits. One has a lambda local that is hoisted out and shared, and a messages list declared outside its handler. Another has a curves list that is allocated only to be overwritten, and a misspelled DeleteStandarCurve. A third passes e.PropertyName through a throwaway local. I'll tidy those alongside this file so the module reads consistently.

None of this should change behaviour. Existing tests should still pass. It is worth pinning that the login flag reports on only at exactly Enhanced, and that a user group whose Id is missing from AllUserGroups leaves the list untouched on removal.